The rune identifier enum is being renamed. Entries such as RuneAnsuz and RuneMannaz lose their prefix, and a few others get new names. The Ansuz enchant registration still uses the old member names, so it will no longer compile against the renamed enum. Update it so the Ansuz and Mannaz weapon effects keep registering against the right runes.

In its Register method, MagiaEnchantAnsuz registers two weapon callbacks. The first is keyed on MagiaRuneId.RuneAnsuz and tags the hit with the Ansuz mark hash. The second is keyed on MagiaRuneId.RuneMannaz and tags it with MannazHash. The enum is being reworked across the codebase. Other files are moving from Othala to Shelter, Inguz to Ingwaz, Tyr to Tiwaz, Jera to Jeran and Hagalaz to Dance, and the "Rune" prefix is going away too. In this file that means RuneAnsuz becomes Ansuz and RuneMannaz becomes Mannaz. The callbacks themselves stay as they are. Stacks are still counted in RpcDamagePostfix, and the status effect setup is untouched.

I only change the identifiers. I'm not adding aliases or obsolete members to the enum, because the other call sites are being moved to the new names directly. The numeric values probably stay the same, since pillar sockets persist runes as ints in ZDOs. That still needs checking, or saved worlds would load with the wrong runes. A test should confirm that both registrations resolve: an Ansuz-enchanted hit carries Hash and a Mannaz-enchanted hit carries MannazHash. Remaining references to the old names elsewhere also need a search.